The enemy AI scripts, including the blade component, still carry leftover UnityScript/Boo namespace imports and use terse names like `m` and `ua`. Please clean them up into idiomatic C# so they read clearly, and keep collision behaviour exactly as it is.

Right now the blade's Start looks up every object tagged "enemy" into an array named `m`. It loops over them as `ua` and calls Physics.IgnoreCollision between its own collider and each one, skipping itself by comparing against `this.gameObject`. It also imports Boo.Lang.Runtime and UnityScript.Lang, and as far as I can tell nothing in this class uses either. I'll drop both imports, rename the array to `enemies` and the loop variable to `enemy`, and drop the redundant `this.`. The sibling Debris, Fighter and Chase scripts get the same cleanup so the enemy scripts stay consistent.

Behaviour must not change. The blade still ignores collisions only with enemies that exist at Start, as the comment says, and later spawns can still hit it. Unlike Debris, it has no null check on the other collider. I'm leaving that alone to keep this a pure rename. A check should confirm the project compiles without the removed namespaces and that the blade still passes through enemies present at Start.